The client misbehaves when the server has faults. A failed logon followed by a successful one starts a second sync loop. A server list with no ServerVariables row kills the sync thread for good. A network error during upload escapes the retry loop instead of counting as a failed attempt. Reply paths are also accepted when they only contain a valid media path somewhere inside them. The sync should keep running as one thread, failed uploads should be retried and the file kept, and only exact paths should be accepted.

Today the sync thread starts inside LogOn whenever `authentificate` is false. The comment says this should happen only on the first success, but a failed logon probably resets `authentificate`, so the next success starts a second loop. The thread field itself is the true record of whether a loop exists, so I will test `syncThread == null`. In the sync loop, the code reads `flashXML.ServerVariables.Rows[0]` on the assumption that GetXML returned exactly one row. An empty table throws there, nothing catches it, and the thread ends. I could wrap that access in a try, but it is cleaner for GetXML to return true only when `ServerVariables.Rows.Count != 0`. That way an empty list takes the same path as any other failed fetch, which the caller probably already reports, and the comment at the row access can say what now holds.

In the upload, `service.UploadFile` throws a WebException on a server error such as a 500. That skips the attempt counting and the cleanup logic. I will catch only WebException and treat it as an empty reply. An empty reply yields an empty `nextPath`, which should then fail the address check and count as a failed attempt, and the file stays in the temp folder. That depends on the check rejecting empty or partial strings. The current AddrRegEx is unanchored and its dot matches any character, so it accepts garbage around a valid path. I will anchor it with ^ and $ and escape the dot.

A test should log on successfully, then fail, then succeed again, and confirm the same thread object stays in `syncThread`. It should point GetXML at a list with no ServerVariables and check that a failed-fetch state is reported while the thread stays alive. It should also make SaveFile return 500, check that every retry is made, and check that the file remains in temp.